The S3 media browser lists the wrong things. When listing files under a folder, it returns the subfolder markers instead of the files, and each entry's name is the top-level folder rather than the file's own name. The paged listings of files and of folders also ignore the page size and page index, so every request returns the whole result set, in whatever order S3 gives it. The S3 browser needs to list the actual files by name and return just the requested page, in a stable order, so the UI can show and page through a folder correctly.

In the first listing method, the filter on `response.S3Objects` keeps only keys that end in "/" and are not the prefix itself. That selects folder markers, and files are dropped. The name then comes from `Key.Split('/')[0]`, which is the first path segment, so every entry under the same root gets the same name. The fix is to negate the `EndsWith("/")` test so only real objects remain, keep the exclusion of the key equal to `path`, and take the last segment of the key as the name. The Ordinal comparison against `path` still excludes the prefix itself.

In the two paged methods, `TotalCount` is set from the full list, and then the loop walks every item. `pageSize` and `pageIndex` are accepted and never used. The comment above `ListObjectsV2` even says so. I want `TotalCount` to keep reporting the full count so the caller can work out the number of pages, and I want the loop to cover only one page. I'll compute an offset of `pageSize * (pageIndex - 1)` and treat `pageIndex` as 1-based, since the callers probably page from 1. That needs checking against the UI. Any `pageIndex` of 0 or below maps to offset 0 rather than a negative skip. I'll apply `Skip`/`Take` after sorting, by `Key` for files and by the prefix string for folders. Without the sort, page boundaries depend on the order S3 returns keys, and with a set-backed prefix collection that order isn't something I want to rely on. The comment must drop the claim that paging is unused. It still has to say that only one request of up to 1000 keys is made, so `TotalCount` tops out there. Fetching further S3 pages is a separate change.

There are edge cases. An offset past the end gives an empty page, which is fine. A `pageSize` of 0 would return nothing, and callers should be checked for that.

Tests should cover three things. The file listing should return leaf names and exclude both folder markers and the prefix key. Page 1 and page 2 should return disjoint, key-ordered slices. `TotalCount` should equal the unpaged count for both files and folders.